At startup the updater in the install directory is started whenever the file exists, even if a pending update was just launched or the "wd"/"wdm" build already ran its own update check. The updater can then start twice. The install-directory updater should only start when nothing else handled updating.

Today `CheckAndLaunchUpdater` returns nothing, so its caller cannot tell what happened. For "wd" and "wdm" build types it calls `CheckAvailableUpdate.CheckAndDownloadUpdate()` and returns. Otherwise it may `Process.Start(copyPath)`, and it only logs any exception. Separately, the startup code near the end of the main flow starts the updater from `ConfigManager.Instance.InstallDir` whenever that file exists. That second start does not depend on the first. I'll make the method return a bool: true after the wd/wdm check, true right after the copied updater is launched, and false when it falls through or an exception is caught.

The caller then evaluates `!LaunchUpdater.CheckAndLaunchUpdater(productName, mGartelixUpdater) && File.Exists(szPath)`. The short-circuit means the method always runs first, and the install-dir updater starts only as a fallback. One edge case: the wd/wdm path reports true whatever `CheckAndDownloadUpdate` actually did. Another: when `Process.Start(copyPath)` throws, the result is false, so the fallback still runs. Other callers of the method, if any, still need a look, although ignoring the new return value compiles fine. Tests should pin down four cases: true for wd/wdm, true after a successful launch, false on an exception, and false when the launch condition isn't met.